The enterprise installer reports every non-zero exit code from the database engine setup as "needs reboot". A setup that actually failed gets a reboot summary, so users restart and expect things to work when the engine never installed. Also, when the MSDE path supplies its own exit code, that code is not the one checked afterward. Real failures should get a failure summary, and only genuine reboot results should ask for a restart. Separately, the ITIED upgrade scripts for 4.1→4.2 and 4.2→4.3 are run against the E3 database instead of the ITIED database, so ITIED never gets upgraded.

Right now, once the engine setup has run, the code checks whether exitCode is anything other than ERROR_SUCCESS. If it is, the code shows the summary built from "EI_SUMMARY_NEEDSREBOOT_" plus Common.DatabaseEngineType, sets Common.InstallComplete, and returns. That means a hard failure and a success that needs a reboot look the same to the user. There is a second problem in the MSDE branch. It works out msdeExitCode and may return early on some paths. When it does not return, it never stores msdeExitCode into exitCode, so the check that follows looks at whatever exitCode held before and not at the MSDE result.

I want to set exitCode from msdeExitCode at the end of that inner block, so one classification covers both engine paths. Then I split the check into two cases. ERROR_SUCCESS_REBOOT_REQUIRED or ERROR_SUCCESS_REBOOT_INITIATED keeps the needs-reboot summary. Any other non-success code shows a new "EI_SUMMARY_FAILED_" string keyed by engine type. Both cases still mark the install complete and return, which matches what happens today. I am keeping the key-by-engine-type scheme rather than adding a single generic failure string, because the existing comment says each engine type has its own set of strings. That comment now needs to list FAILED as well. The resource files need an EI_SUMMARY_FAILED_ entry for every supported engine type, and I still need to check that. If one is missing, LoadString will probably return nothing or throw exactly when a failure happens.

The script list has two entries that tag the ITIED_Upgrade41to42.sql and ITIED_Upgrade42to43.sql scripts with "E3". They should use "ITIED", which is what the file names say. I will leave the order of the entries alone, so each ITIED step still runs just before its matching E3 step.

For tests, I want to drive the exit-code handling with ERROR_SUCCESS, each of the two reboot codes, and an arbitrary failure code. I will assert which summary key gets requested, and do it for both the MSDE path and the other path. I also want to check that the two ITIED upgrade scripts are built with the "ITIED" target.